Two problems show up in database handling. When no data folder is configured, the generated CREATE DATABASE script still contains an ON PRIMARY clause with no file specification after it, so creating the database fails. Also, CloseConnection does nothing if the connect step never succeeded, which can leave an opened connection dangling. Both should work: creation without a folder, and a connection that always closes.

Today the create script writes "CREATE DATABASE [name] ON  PRIMARY" on one line and then appends the file specification only when DataBaseFolder is set. When the folder is empty, the statement ends at ON PRIMARY with nothing following, which is probably invalid T-SQL. The comment already says the server should pick default locations in that case, so the intent is a bare CREATE DATABASE. I'll move "ON  PRIMARY" into the folder branch so that it, the file spec and the LOG ON part come together or not at all. The name escaping of "]" stays the same.

CloseConnection only acts when DataBaseExists is true. If connecting failed partway, or the flag was never set, a connection that was opened stays open. I'll add an else branch that closes the backing field _DataBaseConnection when it is non-null. I use the field, not the DataBaseConnection property, because the property may create the connection lazily, and I'd have to confirm that. Table clearing stays limited to the success path. Close on an already-closed connection should be harmless. Tests should check that the script without a folder has no ON PRIMARY, that the script with a folder still has it, and that calling CloseConnection after a failed connect leaves the connection closed.